When the projects notification plugin shuts down, its periodic event-reading loop keeps running. Shutdown only logs a trace message and never stops the polling task, so the plugin keeps reading events from the event service after the host has asked it to stop. Shutdown should actually stop the periodic read. The vault-events, VCS and tasks notification plugins have the same problem and need the same fix.

Initialize registers the channel and listener. It then creates a CancellationTokenSource as a local variable and passes its token to PeriodicTaskFactory.Start, along with the interval parsed from CheckNotificationsIntervalInMs. The source goes out of scope right away, so nothing can ever cancel that token, and Shutdown only calls NLogHelper.Trace. I will keep the source in an instance field, assign it in Initialize, and call Cancel on it in Shutdown. The periodic task already takes the token, so cancelling it is the least invasive way to stop the loop. I am not adding a separate stop flag that ReadEventsAction would check. That relies on PeriodicTaskFactory honouring the token, which is probably the reason it takes one, but I should confirm it.

The source is created before int.Parse runs. So if the interval is bad, the source exists but no task is started, and Cancel is harmless. If something earlier throws, such as GetSessionId or a registration call, the field stays null and Cancel in Shutdown would fail. I need to check whether the host calls Shutdown after Initialize has failed. VaultEventsPlugin, VcsPlugin and TasksPlugin use the same local-source pattern and need the same change. A test should check that after Shutdown the token is cancelled and ReadEventsAction stops being invoked.